When a buddy sends me a file or a voice message, the entry in the chat window gives me none of the menu choices I get for files I send or for voice attachments. I can't save, play or cancel what I received. Received items should offer the same actions.

Right now the enum in Imps.Client.Mobile.Utility gives ReceivedFile and ReceivedVoiceClip their own values, 6 and 7. OutputPanelManager builds the item menu by matching on File and on VoiceAttachment. So received items probably fall through with no menu. I could add more cases for the two received kinds in OutputPanelManager, but the enum already uses aliasing: SharedVoiceClip is set equal to VoiceClip. I'll follow that pattern. ReceivedFile becomes File, and ReceivedVoiceClip becomes VoiceAttachment. Every existing path then treats them the same, with no changes to the manager.

There are risks. The values 6 and 7 stop existing, so anything that stores the number or compares against it needs a look. A switch that lists both File and ReceivedFile, or both VoiceAttachment and ReceivedVoiceClip, will now fail to compile because of duplicate labels. ToString on these values may also return the other name. A test should receive a file and a voice clip from a peer and check that the menus match what the File and VoiceAttachment items offer.